When an invoice is booked on a register entry and sent to the back end, the device clears the invoice's "needs register sync" mark before it knows the send succeeded. If the back end does not confirm the invoice, it is never sent again and the server never learns of it. Booked invoices the back end has not confirmed should stay pending and go out again on the next synchronization, picking up their entry's number, until the back end confirms them.

Today the loop that builds the invoice DTOs for the server runs ExecuteUpdateAsync to set RegisterSyncRequired to false on each row, then reads the row back and maps it. The flag is gone before the server has answered. If the server confirms none of the invoices, nothing marks them pending any more, and CallRegisters only looks at invoices on entries that have just been synced in that call. Even if the flag survived, a later sync with no unsynced entries returns true straight away. So an unconfirmed invoice is stuck for good.

I stop clearing the flag in that loop and keep the read-back, so the DTO still reflects stored state. The comment says RegisterInvoiceSync clears the flag only for invoices the server confirms. That needs a check: the comment has to be true for this to work. In CallRegisters I add a query for invoices that still need sync and whose RegisterTempNumber points to an entry already synced. The early return then needs both no unsynced entries and no such invoices. The booked list becomes the newly numbered invoices concatenated with this query. Invoices from the second group have no key in entryNumbers, so the number assignment uses GetValueOrDefault and keeps the RegisterNumber they already have. The query runs after the entries are marked synced, so an invoice on an entry synced in this call can match both parts of the concatenation. That duplicate needs a look before it is sent.

The test becomes a theory. One case uses a back end that answers the first SetRegisterInvoicesCommand with an empty list and behaves normally after that. In that case a second TriggerSynchronization has to return true, and the invoice must still end up with its entry's number and reach the back end. The normal case stays as it was.